The bounced-kill test for Bounce Lord and Trick Shot only checks that a single bounce off the ceiling does not count as a Trick Shot. It should also cover a shot that bounces off the ceiling, then the floor, then kills an enemy, and confirm that Trick Shot progress is recorded.

Right now BouncedKillsCountForBounceLordAndTrickShot sets up two players and adds a "Ceiling" box. It shoots straight up into that box and checks that the victim dies, that BounceLord progress is 1 and that TrickShot progress is 0. So the single-bounce, negative case is pinned down, but no kill ever proves Trick Shot progress can go up. A regression that never awards it would still pass. I want a second victim in the same test so the same shooter and ceiling can be reused.

I'll add a third player on team 1 at x 0.3 with health 10. I'll shoot from p[0] along (-4, 2.5), aiming for a path off the ceiling, down off the floor and into p[2], then run 0.2 seconds. I'll assert that p[2] is dead and that TrickShot progress is 1. The new player changes the setup of the first half, so I should check the first shot still hits p[1] and not p[2]. It's also worth confirming the floor is really a bounce surface in this harness and that the trajectory lands within 0.2 seconds.